Two private methods in the TORRALIN form have misspelled names: disableTemperatureUintUI should say "Unit", and disableLoadtest should capitalise "Test" to match enableLoadTest. The typos make the names harder to search for and read. Correct the names everywhere they are used, without changing behaviour.

This is a rename only. disableTemperatureUintUI disables radioButtonTempF and radioButtonTempC and handles the temperature-unit label. disableLoadtest removes TabToolLoadTest from TabControlTools when the tab is present. Neither body changes. The doc comment on enableLoadTest also refers to disableLoadtest, so I need to fix that text too, or it would point to a name that no longer exists.

Both methods are private but are called from the version-gated block in another part of the partial class. That block covers the version <= 11000 branch, the next branch, and the version == 11300 branch, so every one of those calls has to change as well. Other files may still use the old names, so I will search the whole project for both spellings before building. A leftover reference would be a compile error rather than a silent problem, so a clean build is the main check. Behaviour tests that already cover tab removal per firmware version should pass unchanged.